The HSEQ manager dashboard client has three fleet-level calls: culture/compliance fleet safety, incident fleet safety and third-party inspections. Each takes the fleet selection as an untyped `object` and sends it as a single `fleets` query-string value on a GET. A structured fleet selection doesn't survive being flattened into one query parameter, and the API expects it as a JSON request body on POST. Callers also get no compile-time help about what to pass. These three calls should accept the shared `UserFleet` contract and send it so the server receives the whole selection.

Right now `GetCultureComplianceFleetSafety`, `GetIncidentFleetSafety` and `GetThirdPartyInspections` each take `object fleets` and call `this.Get<object>` with a `?fleets={0}` template filled by `QueryString.Value(fleets)`. Whatever a caller passes ends up as one string in the URL. For a fleet selection that carries several fields or a list, that string can't be a faithful picture of the data, and the server side probably binds a `UserFleet` body on POST, so the request shape has to match. The other dashboard calls in this service take a single selected fleet or vessel id string and stay on GET, which is fine for scalars.

I'll type the parameter as `UserFleet` from `EvraTo.DataServices.Shared.Contracts.Common` and switch the three methods to `PostAsJSon<object, UserFleet>`, passing `fleets` as the body and dropping the query string from the route. That is the same helper this codebase already uses to send contract objects, for example in the replication and onboard-crew services. I considered keeping GET and serializing the object into the query, but `QueryString.Value` is built for simple values, and a body matches what the endpoint accepts. The return type stays `Task<object>` because I'm only fixing the request side here.

The `IHSEQManagerDashboardService` interface needs matching signatures, and its doc comments should say POST instead of GET. Every caller that currently passes an arbitrary object now has to build a `UserFleet`, and I still need to look at those call sites. A null `fleets` would go out as an empty or null JSON body, so I should check how the server handles that. A test should capture the outgoing request for each of the three methods. It should assert POST, the route with no query string, and a JSON body that round-trips the `UserFleet` fields.